When the background data sync fails, the error is silently swallowed. In login mode the app opens the main window anyway, and otherwise it behaves as if the sync finished. The failure should be logged and shown to the user. Outside login mode, the loading screen should stay visible.

Right now BWLoading_RunWorkerCompleted never reads c.Error or c.Cancelled. A failed, cancelled or finished sync all take the same path. In login mode, logLoading being true, that path calls LoginOK and opens MainWindow. Otherwise it falls into the else branch. Any exception thrown in the DoWork handler is lost, so the user gets no sign that the data is stale.

I'll check c.Error first. If it is set, I log it through SeviceLayer.Log4NetService.NotesToFile and show it with CMessageBox.Show and an OK button. When logLoading is false, I set LoadVisibility to Visible and return, skipping the else branch. In login mode I still fall through to LoginOK, so the user can keep working on local data. Blocking login on a sync failure would lock people out. The comment should say this. Cancellation stays as it is. A test should check that an error raises the message and the log entry, opens MainWindow in login mode, and skips the else branch outside login mode.